In BeaconDriver's direction computation, the local variable named `length` actually holds the squared length of the offset to the source. The misleading name invites errors, such as comparing it against a plain distance. Rename it so the code reads correctly, without changing behaviour.

Today the method takes `delta = source - player.Position` and stores `delta.LengthSquared()` in a variable called `length`. It then uses that value three times. First it checks it with `float.IsFinite`. Then it compares it to 0.0001f, and the comment beside that comparison already explains that this is a squared length of 1 cm. Finally it divides `delta` by `MathF.Sqrt(length)` to normalize. The math is right, but the name says "length" while the value is squared. The next person who edits the 1 cm threshold, or adds a maximum range check, could easily compare a squared value with a linear one.

I am renaming it to `lengthSquared` at all its uses and not changing any logic. Storing the plain length instead would need a square root before the early-out checks, and that would quietly change the threshold's meaning, so I leave that alone. The rename stays inside this method. The existing tests for the NaN, standing-on-it and normalization paths should still pass unchanged, and no new behaviour needs testing.